Formula rates come out wrong or fail to compute. A script name that is the last word of a formula is never replaced by its last trade price. Other names get replaced inside longer tokens that merely contain them. Also, after a calculation error the loop waits the web delay instead of the formula delay. Formulas should resolve every script token exactly, and errors should pause for the formula interval.

The loop splits the formula on spaces and looks up tokens from index 0 to UBound(arr) - 1, so the final token is never checked against scriptinfo. A formula that ends in a script name therefore keeps the raw name. The DataTable Compute call then throws and ends the pass. Replacement is done with strn.Replace(str, lasttrade) over the whole string. That rewrites every occurrence of the name, including when it is part of a longer token, such as one script name being a prefix of another. I'll loop over the full range and assign the price into arr(i) itself. Then I'll rebuild strn with Join(arr, " "). A token now matches only as a whole word, and separators are kept the same. Tokens like operators and numbers still fail the lookup and pass through unchanged.

In the Catch block the sleep loop counts to gWebDelay. It should count to gFDelay, the delay this formula loop uses, and it still exits early on gflag5. Tests should cover three things: a formula ending in a script name, two scripts where one name is a prefix of the other, and that an error waits gFDelay seconds.